The setup of the site and SQL server property grids in the Analytics setup wizard still gives item ids, icon indexes and test-button codes as bare numbers. Only the later SQL and OLAP items use names. Elsewhere the wizard has the opposite fault: unrelated numbers such as a key code, a calendar month, a wait timeout and message-table indexes are written as item-id names that only happen to have the right value. I want each number to mean what it says, with the same ids and the same behaviour, so that renumbering an item cannot quietly break key handling, dates or messages.

The setup method creates each property grid item through Codejock.AddChildItem and passes the item id as a number. The site grid uses 1 to 7, starting with the server name, description, prevent-logins and reason items and ending with the date group, start date and end date. The SQL grid starts again at 1 for the server, then version, authentication, login and password. The test button is 6, and the database source and the two database-name items take 7 to 9. A comment partway down says that from the collation item onward the ids come from named constants. So the file is half converted. The error and warning icons are also loaded into both grids at indexes 100 and 101, and SetPgItemErrorState picks between those same two literals. The two test buttons pass 1 and 2 as their last argument, which probably selects which connection test runs.

The change-handling code switches on these ids: 3 for prevent logins on the site grid, and 1, 3, 4, 5 and 11 for the SQL and OLAP items. The switch and the setup have to agree, and with bare numbers nothing ties them together. The reverse problem is worse. Some code uses ITEM_* constants where the number has nothing to do with an item. The key handler compares e.keyCode with ITEM_OLAP_DB_SOURCE, which probably equals the Enter key code. The default end date uses ITEM_OLAP_VERSION as the month. A polling loop waits ITEM_SQL_DB_COLLATION milliseconds. Message lookups use ITEM_SQL_DB_COLLATION, ITEM_OLAP_SERVER and ITEM_CONF_OLAP_COLLATION as indexes into MsgClass, and the OLAP version check compares against ITEM_SQL_DB_COLLATION. Renumbering any of those items would silently change a date, a key binding or an error text.

My plan is to name every item id, icon index and test-button code, and use those names in both the setup and the switch statements. Where a number is not an item id, I put back the plain value: (int)Keys.Enter for the key, 12 for December, 10 ms for the wait, and the literal message numbers 10, 11 and 119. For the version threshold I use the existing OlapApplicationVersion.AnalysisServer2008_v10 value, cast to int. Another option is to add a second set of constants for message numbers, but MsgClass is indexed by literal numbers everywhere else, such as 465. So literals are the consistent choice there.

The values must not change. Each new name has to equal the number it replaces, because ids are per grid and the site and SQL grids both reuse 1 upward. ITEM_SITE_LOCKED and ITEM_SQL_AUTHENTICATION can therefore both be 3 without any conflict. The confirmation grid currently uses literal ids 100 and 101 for its first two items, and it gets names of its own. Those ids live in a different space from the icon indexes, so the matching numbers do not collide. IconIndex 0 still means no icon. I leave the authentication constraint values 1 and 2 and the bool default of 2 as literals, because they are data values and not ids. The comment that says the OLAP button "takes id 16" will need a look once it uses a name.

Other places need checking as well. Every switch on e.item.Id, every FindItem-style lookup by id, and any other place that loads icons or passes a button code to a handler should use the new names. I also need to search for any other ITEM_* use in arithmetic, dates, timeouts or MsgClass calls.

A test should pin down several things. Pressing Enter in either grid still triggers Next, and Escape still closes the wizard. The default end date is 31 December, fifty years ahead. Failing and passing SQL tests show messages 11 and 10. An empty site description gives message 119. Toggling prevent logins still starts editing the reason field, changing authentication still resets the login fields, and critical versus non-critical errors still show the error and warning icons.